Today a drag can only be driven from the play-test helper, and only on the world's background. There is no way to pinch, move a slider, or drag from the console program. Tests and console scripts need screen-level finger input, drags, two-finger pinches and slider moves, that goes wherever NGUI's raycast sends it. This is needed to cover zooming and sliders.

Play.Drag presses the world's Background/Collider directly. It sets the mouse at zFrom and lerps to zTo over zFrames frames, one frame per step. Then it lifts the mouse, releases the collider and runs one more frame. Because the target is hard-coded, it never asks NGUI what is really under the finger. It also only exists inside Play. A pinch needs two fingers, and the console program has no Play. So I am moving finger input into GameHost and deleting this Drag. The file then keeps only the threats list, so the UnityEngine using and the summary's mention of scrolling go too.

GameHost will share one path for one or two fingers. At each starting point it raycasts and presses what it hits, moves the fingers together, and releases what it pressed. A point that hits nothing is simply not pressed. The second touch is set through Input.SetSecondTouch, which probably needs adding to the input stub. The callers in PlayMoreTests switch to GameHost.Drag. A new test should pin down that a 200-to-260 pinch scales the world by 1.3.